A signal exactly equal to the lookup table's minimum or maximum limit is currently treated as outside the table, so it is classed as below or above instead of being looked up. Boundary values should count as inside the table, and the below/above checks should agree with that.

Right now IsSigInLUT uses strict comparisons against m_uLUTlimMin and m_uLUTlimMax, and its comment says so on purpose: a signal equal to either limit is excluded. IsSigBelowLUT and IsSigAboveLUT match this with <= and >=, so the three checks split the range with no gap or overlap. But the limits are the table's own edge entries, so treating them as outside throws away valid table values at both ends. I want both bounds inclusive.

I can't just widen IsSigInLUT. The three checks have to stay mutually exclusive and cover everything, so the below check becomes strict less-than and the above check becomes strict greater-than, and the comment is updated to match. Callers that branch on these probably need a look, in case any of them relied on the old edge handling. A test should give min-1, min, max and max+1 and check that each value makes exactly one of the three checks true, with min and max counted as inside. The test should also cover the case where min equals max.